There is no end-to-end test that central mode, running on the example gateway data, uploads a run captured by the branch application together with its images. Such a test should host the engine at the branch client's configured endpoint and reuse the public-gateway capture flow rather than duplicating it.

PublicGatewayRun currently finds the address for its ServiceRun itself. It reads the ClientSection under "system.serviceModel/client" from App.config and takes the first endpoint's address. The central-mode test I'm adding needs that same address, because the branch application's BranchManager connects to wherever App.config points. Copying the ConfigurationManager expression into a second test class would leave two places to keep in sync. Instead I'll put it on ServiceRun as a static BranchEndpoint property, since ServiceRun is the class that takes the address. That means the System.Configuration and System.ServiceModel.Configuration usings move from PublicGatewayRun to this file.

The lookup still assumes App.config declares at least one client endpoint, and Endpoints[0] is the first one. That stays unchanged. The new test should check that each captured item appears in the kept DepositWithDeviceId calls and has four non-empty ImageWrapper images. The existing public-gateway test should keep passing through the shared CaptureAndSubmit.